In this example program, three command paths need the contractor of a document: the position-notes form, new proforma positions, and editing an existing position. Each finds it in its own way. The notes form reads the short name with its own SQL join. The new-proforma path loads the contractor without checking that the document has one. The edit path does check for a missing contractor. I want all three to find the contractor the same way, with one rule for documents that have none, so they cannot drift apart.

Right now the "FmPozycjaUwagi" case runs a query that joins dokument to kontrahent and reads k.skrot straight from the database. It turns a null result into an empty string. EdytujPozycje handles "NOWA" by running a separate scalar query for kontr_id, calling ToInt on the result and passing that to CLKontrahent.Wczytaj, with no null check. Its else branch runs the same kontr_id query but does check for null, and leaves kontrahent null when nothing comes back. So there are three copies of one lookup, and they disagree on how they treat a document with no contractor.

The cause is copy-and-adapt: each path grew its own query. The edit branch already has the most careful form: read kontr_id, and return null when the query returns null, otherwise load the full CLKontrahent. I want to make that form a small private static helper that takes a doksp_id, and have all three paths call it. The notes form then takes Skrot from the loaded contractor, and uses ?? "" to keep its empty-string fallback. Reading the short name from CLKontrahent instead of raw SQL means the form shows what the contractor object reports. I should check that CLKontrahent.Skrot really maps to the skrot column, so the text stays the same. I could keep the join and only share the kontr_id query, but loading the contractor object costs a little more and leaves one source of truth. These are command-line example paths, so the cost is fine.

Edge cases come down to what Baza.Wartosc returns when kontr_id is NULL in the row, or when no row matches. The helper only checks for a C# null. If the database layer can hand back DBNull, ToInt would be called on it, so I need to check how Baza.Wartosc maps that. In the NOWA path, a missing contractor makes the helper return null, and the next line reads kontrahentProformy.Kontr_id. A proforma with no contractor would then fail there with a plain null reference. Today it depends on what ToInt does with null. A proforma should always have a contractor, but I won't claim this path handles that case.

Nothing outside this file needs to change. The helper is private and the constructor signatures stay the same. The ToInt extension must still be in scope for the helper.

For tests, the notes form should get the contractor's short name for a document that has a contractor, and an empty string for one without. Editing an existing position on a document with no contractor should still go on with a null kontrahent. A new proforma position should still load the contractor with the right Kontr_id and Nr_waluty when it builds the basket article.